Many integration tests reach into GpMatchTests to call its Draw helper and get synthetic stone fingerprint bitmaps. That ties every database, sync and search test to one unrelated test class. The drawing helper should live in a shared place that the tests can use without depending on another test class.

This test, VerificationAtNY02TakesTheLabsShapeAndShowsInTheHistory, gets its fingerprint from GpMatchTests.Draw(5, 0, 0, 1.0). The same call turns up across the suite: the EuroGRS, package, scan, Polaroid, MyDB, local search, queue and download tests all use it with their own seeds and offsets. The drawing code probably sits as a static inside the match test class. Every other test therefore borrows from a fixture whose job is to test matching. If that class gets reorganised, they all break.

I am moving Draw into its own static holder, Fingerprints, and keeping the same signature of seed, x offset, y offset and scale. Each call then changes only in the name of its owner. The seeds and arguments stay exactly as they are, so every stone draws the same pixels as before. GpMatchTests probably needs to call the shared helper too. A rebuild of the whole test project should show that no reference to the old location is left. The existing tests, such as the search score staying in 90–100, confirm the images did not change.